After Facebook login, the friends list sometimes comes up missing or holds only the player's own entry, because the friends result can be wiped when the profile result arrives later. Friends should reliably appear after the player's own entry every time.

Right now the fetch fires FB.API for "me?fields=name,first_name" and for "me/friends" back to back, so both requests are in flight at once. NameCallBack clears friendName, then adds myId and the profile name as the first entry. That clear is where it breaks. If the friends response is handled first, FriendsCallBack fills the lists and fires the stored callback. When the profile response comes in afterwards, it clears what was just built, and the caller has already been told the data is ready.

I'll make the order fixed: the "me/friends" request goes out at the end of NameCallBack, after the player's own entry is in place. I could instead make NameCallBack stop clearing, or merge results in either order, but sending the requests one after the other is the smaller change. FriendsCallBack stays the only place that fires the stored callback and hides the loader. One thing still needs a look: if NameCallBack returns early on an error before reaching the new call, the friends request never goes out, and the loader probably stays up. A test should check that when the friends request is made, the list already starts with the player's own entry. It should also check that no friend entries are lost, whatever order the responses arrive in.